The loading wheel in the web view page only appears while the first page loads. After that, following a link or any later navigation shows no loading indicator, so users get no feedback that something is happening. The wheel should show during every navigation and disappear when it completes.

Right now OnNavigating only sets activityIndicator.IsRunning to true, and OnNavigated removes the indicator from layout.Children. After the first navigation finishes, the indicator is no longer in the layout, so later OnNavigating calls start a view nobody can see. The existing comment in OnNavigated even admits this. I could switch to stopping the wheel instead of removing it, but removal is probably there so the wheel doesn't keep covering the web view. So I'll keep the removal and have OnNavigating re-add the indicator when its Parent is null. Adding it last should put it on top of the web view for that navigation.

The Parent check matters. A second OnNavigating can arrive before OnNavigated, for example on a redirect. Without the check the view would be added twice, which a layout probably won't allow. The OnNavigated comment needs rewording to match. A test should drive several navigations and check that the indicator is in the layout and running during each one, and gone after each completes.